The main window keeps private copies of constructor arguments it never reads afterwards: the data folder, the wake-up handle, the hidden flag and the file calls. The licence and Mail Guard classes do the same with their data folder. This clutters the classes and probably draws unused-field warnings. Nothing should change for callers.

Today the Hauptfenster constructor stores datenordner, wecker, versteckt, tray and aufrufe in readonly fields. Of these, only tray needs to stay a field. versteckt is used once, right in the constructor, to set zeigen, and the parameter alone serves for that. I still need to confirm that nothing else in the class reads datenordner, wecker or aufrufe. If something does, the build will tell me. Lizenz and MailGuard have the same pattern: they store datenOrdner, but MailGuard only needs the combined path in datei.

I keep the constructor signatures exactly as they are. Callers still pass all arguments, so no call sites change. Deleting the parameters would be a bigger change, and callers may rely on them. The risk is low because the fields are private and readonly. Afterwards the project should build cleanly, the window should still start hidden or visible according to versteckt, and MailGuard should still resolve mailguard.json inside the given folder.